In FRM_MultipleSelect, the handlers that open the coordinate editor for a left-surface point and that delete a selected line load, helical support or surcharge still reach the section data through a bare DesignSections reference. Other forms are being changed to get that collection through a qualified owner (CountryLookup) instead of relying on an implicitly imported global. This form should do the same, so that it refers to the same section data as the rest of the application and does not depend on unqualified name resolution. What the user sees and how these actions behave should not change.

Right now FRM_MultipleSelect uses an unqualified DesignSections(nSection) in two places. One is the branch that builds an FRM_Coordinates for a point on Stages(StageNumber).LeftSurface, passing the point's X and Y and the ProjectInfo Left, Right, Bottom and Top. The other is the delete branch. Depending on which radio button is checked, it calls LineLoads.RemoveAt(i), calls PileModel.Erase_HelicalSupport with Anchors3 and the section, or calls Surcharges.RemoveAt(i). Each path then fetches Stages() and calls ResetCalculated. The unqualified name only resolves through whatever module is imported. Elsewhere the same access is being rewritten as CountryLookup.DesignSections and CountryLookup.Project3D, so this form is out of step with that.

My fix is to qualify each DesignSections use in these handlers as CountryLookup.DesignSections and leave all arguments and control flow alone. In FRM_HelicalPileSupport some references are being qualified with MOD_3D_Project instead, for example GetMyDSparent(MOD_3D_Project.DesignSections(), ...). I'm following the CountryLookup form here, because FRM_DrawPlanNew uses it for the same kind of section access, and so do the other lines in FRM_HelicalPileSupport. I still need to check that CountryLookup.DesignSections and MOD_3D_Project.DesignSections point to the same array. If they don't, mixing them would quietly split the state.

Every reference in a statement has to change together. The FRM_Coordinates constructor reads from the collection six times, and if some of those reads pointed at another source the coordinates and bounds could mismatch. In the line-load path, ResetCalculated takes LineLoads(i) after RemoveAt(i) has run. That is existing behaviour and I'm not touching it. The supports and surcharges paths pass CurrentStage. Other unqualified uses in this file are probably also worth checking, such as the LineLoads, HelicalSupports and ResetCalculated calls, depending on how far the cleanup is meant to go.

A test should open the multiple-select form on a section that has a line load, a helical support and a surcharge. It should delete each one in turn and check that the item is gone from CountryLookup.DesignSections(nSection), and that the section's stages are reset as before. It should also open the coordinate editor on a left-surface point and check that the values passed in match that section's point and ProjectInfo bounds.